The VipTuHao spawner is confusing to read because its names look copied from the VIP car code. The method that spawns the rich passenger is called creatNewVipCar, which is misspelled and names the wrong thing. Its local PassagerEntity is called carEntity, and the money returned from AddMoney is held in a one-letter n. Rename these so each says what it is: the method should speak of creating a TuHao, and the locals should name a TuHao entity and the money added. Behaviour must not change. This is part of a wider naming cleanup across the VIP scripts.

The timer in VipTuHao counts up. When it expires it resets _timer, clears _isTiming and calls creatNewVipCar. That method instantiates VipTuHaoPrefab, places it at startVirtualNode and gets a PassagerEntity from AgentManager.Instance.CreatePassager. It copies turnSpeed, speed, enablePitch, nodeWeightScale and isAnimatorControlMove from the prefab's Agent, disables that Agent and calls Initialize. It then shows the Plane and starts its animation. The code works. The trouble is the names: "creat" is a typo, "VipCar" is wrong for a helicopter-delivered TuHao, and carEntity inherits the same mistake. In the reward handler, n says nothing about the value AddMoney returns, which is then passed through serializeNumber to the MoneyBlast effect.

I'll rename the method to createNewTuHao, the entity local to tuHaoEntity and n to addedMoney. I'm choosing createNewTuHao over the tempting fix of createNewVipCar because this class spawns a passenger, not a car. VipCarPath gets the createNewVipCar spelling fix itself, where that name is accurate. The method is private by default and has a single call site in the timer block, so I only need to update that one call. It still needs a quick check that nothing invokes it by string, such as through SendMessage or an animation event. Renaming the locals only touches their own method bodies.

No logic changes: the same fields are copied, stopVirtualNode.virtualNodeSelectorBase is still disabled, and the reward path still requires message.Num > 0 before it spawns the effect. There is no behaviour for a test to pin down beyond the project compiling. A play-through should still show the TuHao spawning after the timer runs out, and the money particle should still show the amount that was added.